When the back button brings an earlier tab fragment back into view, the bottom navigation's current tab is always reassigned from that fragment, even when the navigation already has that item selected. The current tab should only change when the restored fragment differs from the item that is already selected, so back navigation leaves the tab state consistent with what is on screen.

Right now OnBackPressed calls base.OnBackPressed, finds the fragment in frameLayoutContainer, and whenever it is non-null overwrites currentTabResourceId. It maps birthDefectBabyFragment to navigation_babies, newbornExaminationVideoFragment to navigation_activity, and anything else to navigation_biology. Then, if currentTabResourceId is non-zero, it acts on that id. That action probably selects the tab. When the restored fragment already matches bottomNavigation.SelectedItemId, reassigning and reselecting is redundant and may re-trigger tab selection logic.

I'll compute the mapped id once into a local and only assign currentTabResourceId when the fragment exists and its id differs from bottomNavigation.SelectedItemId. Otherwise the field keeps its previous value. The null case still falls through to the navigation_biology branch when the local is computed, but that value is ignored. I should check what the currentTabResourceId branch does, because a stale non-zero value can still reach it. A test should cover going back to a fragment whose tab is already selected, which should cause no reselection, and going back to a different tab, where the navigation should follow it.